In the ISkillEffector effect-creation method, the spawned instance is held in a local called `obj`. That name says nothing about what the value is, so the code is harder to read than it should be. The variable should have a descriptive name, and behavior must stay exactly the same.

The method awaits `Singleton<Toybox>.Instance.CreateEffect(PrefabName, token, parent)` and keeps the result in `obj`. It then zeroes the local position, detaches the instance from its parent, and returns its `SimpleAutoDestroyEffect` component. The comment explains that detaching leaves the effect in place in the world rather than following the parent. Because the local is called `obj`, a reader has to look back at the call to know it is the spawned effect. I'm renaming it to `effect` so that the position, parenting and component lines read directly in terms of the effect.

This is a purely local rename inside one method, so nothing outside it has to change. I'm keeping `ret` as it is, because it already works as a return name. I still need to check that no other `effect` identifier exists in this scope, since a clash would fail to compile. Behavior does not change, so existing tests should be enough. If one exists, it should confirm that the returned component belongs to a detached instance at the parent's spawn position.